Declaring a column definition for the RUIAN database writers currently forces every caller to pass both a default value and a feature-property name, even when neither applies. The last argument's name also misrepresents what it holds. Column declarations should be shorter and clearer, consistently across database back ends.

Today the COLUMN_DEFINITION constructor in this Oracle-side file takes five required arguments. The last one, strFeaturePropertyName, is stored in _strFeaturePropertyName. Most column tables probably pass null for the last two, which is noise. The parameter name also suggests an XML feature property, when the value is used more like an extra expression. The struct in the other database writer has the same signature, so I change both in the same way. Each gets optional strDefaultValue and additionalExpression parameters that default to null. Renaming only the parameter keeps the stored field and its property unchanged, so code that reads the definition needs no edit.

Existing positional calls still compile. Any call using named arguments with the old parameter name needs a look. The using for Ruian.VdpXml2 looks unused here, so I drop it, but the build has to confirm that. A test should check that a definition built with three arguments has null for the default value and the extra value.